In the nine-piece duel, a win does not stay a win. Once player 1 clears all pieces and the game ends, player 2 can still keep hitting their own remaining pieces. When player 2 then reaches the clear score too, the result flips to a draw, as if both had finished together. A decided result should stay fixed no matter what the other player does afterwards. Only a true same-frame finish should count as a draw. The duel test should also cover a losing side that completes its set after the game is over.

CheckGameClear in NineMain checks first whether p1_no and p2_no both equal CLEAR_SCORE. That check runs before any single-player check so that a finish in the same frame counts as a draw (WhosWin 4). The method does not look at whether the game is already over. So when player 1 has already won and player 2 later reaches CLEAR_SCORE, the next call sees both at the clear score and treats it as a draw. The earlier win is overwritten.

My fix is a guard at the top of CheckGameClear. When Def.GameState is 3, the result is already decided, so the method returns true at once and touches nothing else. WhosWin keeps whatever it was set to first. I could instead block player 2's input once the game ends, but letting the other side finish their set is acceptable. The scoring should just stop reacting. I could also reorder the checks, but the draw check has to stay first for the same-frame case. The guard keeps that case intact because GameState is probably only set to 3 after the first decision. I still need to check where GameState becomes 3 and that nothing else resets it.

For the test, player 2 needs a full set. I'm giving them nine pieces, NP201 to NP209, laid out on a 3×3 grid like player 1's. After player 1 has cleared and p1_no is 10, the test hits player 2's pieces skipping the first two and asserts p2_no reaches 10. The key check is that AssertEnded(0) still passes, showing the result did not turn into a draw.